The General tab of the article editor is laid out with the same pixel numbers typed over and over: the first row's top, the space under each section title, the left label position and width, the left editor position, and the right column's label position and width. Moving a column or changing the title spacing means finding every copy by hand, and a missed copy leaves one control out of line with the rest. I want those shared positions defined once, so a single edit moves every control that uses them. The tab must look exactly as it does now.

The General tab builds its layout in code. A running `y` starts at 12, each section title is drawn with `Seccion` and followed by `y += 28`, and controls are placed through `Mover(etiqueta, editor, xLabel, y, labelWidth, xEditor, editorWidth)`. The helpers `MoverIzq`, `MoverDer` and `MoverLargo` already use named values for editor widths and for the right editor position (`GEN_ED_ANCHO`, `GEN_ED_DER`, `GEN_ED_DER_ANCHO`, `GEN_ED_LARGO`), and row spacing is `GEN_DFILA`. The column geometry is still literal, though. The left label sits at 20 with width 125 and its editor at 150, and the right label sits at 490 with width 125. These numbers are repeated inside the helpers and again in direct `Mover` calls for cost, sale price, initial stock and maximum discount.

This is a maintenance problem, not a visible bug. The helpers and the direct calls have to agree on where the left column starts. If someone moves the column in `MoverIzq` and leaves the cost row alone, the cost row drifts out of line. The comment at the top already promises that moving a block means changing only the increments around it. That promise holds only if those increments and column positions have names.

I'll name the values that really are shared: the first row's top, the title-to-content gap, the left label x, the left label width, the left editor x, the right label x, and the right label width. I considered putting everything into constants, including the one-off positions like the IEPS pair at 665/735, the margin pair at 300/370, the IVA editor at 555 and the section gap of 44. Apart from the section gap of 44, which repeats, those values each appear once or describe a single control, so naming them adds noise, and I'll leave them as literals. The maximum-discount label keeps its width of 128 instead of the shared 125. It's unclear why it differs, but folding it into the shared width would shift that label by a few pixels, and this change should move nothing. Its x position and editor position do match the left column, so those use the shared names. The IVA row starts its label at the right-column x but has its own width of 60, so only the x becomes a name.

The main risk is getting a value wrong. Each new constant must equal the literal it replaces: 12, 28, 20, 125, 150, 490 and 125. The right label width gets its own name even though it equals the left width today, because the two columns should be able to change independently. Editor widths such as 150 and 140 in the cost and price rows stay as literals. They happen to equal the left editor x in one case, but that is a different quantity, and tying them together would be wrong.

Beyond this file, a similar clean-up is going on in the article code: the image-slot loop now uses a named slot count, and the "no group" row uses a named id instead of 0. Those are separate edits in other files and don't touch this layout.

A test, or a quick before-and-after check of the form, should confirm that every control on the General tab keeps its old Left, Top and Width. That means the left labels at 20 with width 125, the left editors at 150, the right labels at 490, the first section title at 12, and the first row of each section 28 pixels below its title.